In the openings controller, variables and parameters that hold ElementChangeType values are named as if they held element pairs. Examples are the list returned by GetSelectedChangeTypes, the parameter of IsChangeNeeded and its loop variable, and the value read from the change-type cell. Readers can easily assume they are working with pairs of elements. The names should say what the values are, and behavior should not change. This is part of a wider cleanup of misleading names.

The selection handler calls GetSelectedChangeTypes, which returns a List<ElementChangeType>, and stores the result in a local named elementPairs. That name is passed to IsChangeNeeded, whose parameter is also elementPairs and whose foreach variable is elementPair. Inside GetSelectedChangeTypes, the value cast from the ChangeTypeOpeningFiledName cell is called elementPair as well. Nothing here is a pair. Each value is a change type that goes to ElementChangeTypeUtils.IsChangedChangeType. The misleading name probably carried over from code that did deal with element pairs. Other files in the same cleanup fix names in the same way, for example radiator becomes element and valueInt becomes valueDouble.

I rename the list and the parameter to changeTypes and the single values to changeType. The method names already say "change types", so the new names match them and nothing else needs to change. All of these are locals or the parameter of a private method, so no callers outside this file are affected. The DBNull check, the cast, the early return true and the false result for an empty list all stay as they are. No test is needed beyond confirming that the project compiles and that selecting rows with changed and unchanged types still sets isChangeNeeded as before.